The HWTC library has several reliability problems. Log file names use a 12-hour clock, so morning and afternoon files look alike and sort wrongly. The daily log rollover can run while a received line is being written. A reply arriving just as the reply timeout fires can produce both the data and a timeout. The command senders report success even when every send attempt failed. Disposing leaves the reply timer running. Log text containing braces throws unless it is escaped. Each of these should behave correctly so logs and command results can be trusted.

Today FileInit builds the file name with the format "yyyy_MM_dd_h_mm_ss". The "h" is a 12-hour hour, so a file started at 1 PM and one started at 1 AM share the same hour field, and names no longer sort in time order. Switching to "HH" gives a 24-hour, zero-padded hour. That is the whole fix for naming. Anything that parses these names probably still needs a look.

The log writer has two threads touching it. FileCallback runs on the daily timer's thread-pool thread and calls FileInit, which replaces _FileWriter. Parse writes every received line through _FileWriter, probably from the port's receive thread. Nothing orders the two, so a write can hit a writer that is being swapped out. The field comment also says _FileWriter is null when the last creation failed, and Parse dereferences it unconditionally. I'll add a private _fileLock. FileCallback will hold it around FileInit, and Parse will hold it around the write and skip the write when the writer is null. Holding the lock across file creation makes a write wait briefly once a day, which is acceptable. A lock-free swap would still leave a write racing a writer being closed.

_bCommandTimerArmed has the same kind of problem. The parameter reply path, the sandbox reply path and the timeout callback each test the flag and then clear it. Without mutual exclusion, a reply and the timeout can both see true, so subscribers get data and also a null record marking a timeout. That breaks the documented "at most once". A dedicated _commandLock around each test-and-clear makes the decision atomic. The timeout path will raise OnUpdateHWTCParam while holding the lock. Monitor is reentrant, so a handler on that thread re-entering the library will not deadlock itself. CommandTimerInit, which sets the flag, should probably take the same lock, and I need to check that.

The send methods all make up to three attempts, with 1.5 s and then 2 s sleeps. They ignore the last attempt and return 0 regardless. I'll return -1 only when the third SendData also fails, and keep 0 otherwise. I prefer this to throwing because the int return already exists and callers can branch on it. The same pattern repeats in every sender, so each one needs the identical edit, and the comment on the first one should describe the new result. Callers that currently ignore the result keep working. Any that treat nonzero specially probably need reviewing.

Dispose releases _timer, the writer and the port, but not _CommandTimer. A pending timeout can then fire on a disposed object. I'll dispose _CommandTimer and set it to null alongside _timer, and update the summary to say both timers are released.

Log always runs String.Format, even with no args, so a path or exception text containing braces throws FormatException. Parse currently works around this by falling back to the console. I'll format only when args.Length is greater than zero, otherwise pass the text through unchanged. This assumes callers never pass a null array explicitly. The comment in Parse about braces then becomes stale and should be shortened.

Tests should pin down the following:
- A file created in the afternoon carries a two-digit 24-hour value.
- Log with brace-containing text and no args passes the text through intact.
- A sender whose three attempts all fail returns -1, and one that succeeds on a retry returns 0.
- A reply racing the timeout produces exactly one notification.
- After Dispose, _CommandTimer is null.
- Parse with a null writer does not throw.